The codebase is full of casts that do nothing, like casting a component to Component before reading its gameObject, or casting a generic load or a typed collection lookup to the type it already returns. They clutter the code, draw redundant-cast warnings, and hide where a real conversion matters. We want them cleaned out with no change in behavior.

In the trap handling for WorldTrap, two places fetch a WorldTrapEffect with GetComponentInChildren and then read its game object through an explicit cast to Component. WorldTrapEffect is presumably a MonoBehaviour, so gameObject is already reachable directly and the cast adds nothing. The other places being cleaned up have a redundant cast of a different kind. Resources.Load with a generic argument already returns GameObject. Lookups into m_dictPlayerBar, m_listTrap and the typed lists in MonsterMap probably already return the element type, and the generic GetComponent returns the component type. So the casts and "as" conversions are redundant.

I remove only casts whose source is provably the target type already, which keeps behavior the same. "as" could turn a wrong type into null, but with generic sources no wrong type can appear. Casts on the non-generic Instantiate stay unless the argument is typed. If WorldTrapEffect were not a Component, the direct access would not compile, so the build itself checks this. No new test is needed. The existing trap callbacks should behave the same.